Some local variable names in the screen-drawing code are misleading. The black-frame fill calls the camera's viewport `displayMode`, and a popup's background rectangle has an unclear name. These names should say what the values are, so readers are not misled. Behaviour must stay exactly the same.

When `drawBlackNextFrame` is set, this code reads `g_Camera2D.Device.Viewport` into a local called `displayMode`. It then draws `blankTexture` as an opaque black rectangle from the origin, sized to that value's Width and Height. The value is a viewport, not a display mode. A reader could fairly think the fill covers the whole adapter resolution rather than the current viewport, and that is the wrong idea to take away when reasoning about letterboxing or split views. I'll rename the local to `viewport` and leave the Begin/Draw/End sequence and the `SpritebatchEnabled` check exactly as they are.

In the same pass, the popup code calls its gradient backing rectangle `RedOutOfNoRedRect`. The name is unclear, so I'll rename it `BackgroundRect`, which is what it is. These are renames of locals only, so nothing outside their methods depends on them. No new test is needed. Building the project and seeing the black frame and the popup background render as before is enough to confirm it.